The data-access methods for the IF_SUFFEROCCUPATION table (insert, update and delete) all build their SQL command object in a local variable called struct1. The name says nothing about what the variable holds. It also differs from the naming we are moving toward across the other DAO classes, such as the M_MOBILE_EMR and H_ARREARAGESETTING ones. Please give the variable a descriptive name, consistently in all three methods, so these methods read the same as their siblings. Behaviour must not change in any way: same SQL text, same parameters, same per-row execution.

Right now each of the three methods in this class does the same thing. It creates a SqlStruct in a local named struct1 and sets its SqlString to an INSERT, UPDATE or DELETE against IF_SUFFEROCCUPATION. It fills ParamFields with the OCCUPATIONID and REPORTID pairs. Then it loops over the rows of entityData.Tables["IF_SUFFEROCCUPATION"], calling this.data.ExecuteNonQuery(row, struct1) for each one. Nothing in that is broken. The problem is only that struct1 reads like a placeholder and tells a reader nothing.

The same pattern is being cleaned up in other DAO classes at the same time, including the M_MOBILE_EMR class and the H_ARREARAGESETTING one, and there the local becomes sqlStruct. I'll use exactly that name here so a grep across the DAO layer finds one convention, not two. I could pull the shared SqlStruct construction into a helper, since all three methods differ only in SQL text. I'm not doing that. It would widen a naming cleanup into a structural change, and it would diverge from what the sibling files are getting.

The rename touches four spots per method: the declaration, the SqlString assignment, the ParamFields assignment and the argument inside the foreach. If I miss one, the old name no longer exists and the compiler will flag it, so a clean build is a good completeness check. I'm leaving the SQL strings exactly as they are, even the UPDATE that sets OCCUPATIONID and REPORTID to the same values it filters on. I'm also leaving the trailing comma in the update and delete ParamField arrays and the odd indentation. Touching any of that would mix a behaviour question into a rename. The local is method-scoped, so nothing outside these methods can depend on its name, and no callers need to change.

One thing to watch for is shadowing: if this class had a field or another local called sqlStruct, the new name could collide. I should check the rest of the file before renaming, though a collision inside a method would also show up at compile time.

A test should pin down that behaviour is unchanged. For each of insert, update and delete, given a DataSet with IF_SUFFEROCCUPATION rows, ExecuteNonQuery should be called once per row with a SqlStruct carrying the same SQL string and the same two parameter mappings as before. In practice a successful compile plus any existing DAO tests probably covers it.